Session opening in the Nexia device driver carries a flag that says whether the call came from Link or from Retry. Apart from appearing in the console trace, it changes nothing. The reset of the refusal and backoff state is also written twice, once in each branch. This makes the code look as if Link and Retry behave differently when they do not. Please simplify it so the code plainly shows that both paths do the same thing, with no change in behaviour.

Right now Link calls OpenSession with read set to true and Retry calls it with false. Inside OpenSession, the only place I can find that reads the flag is the onConsole trace, which prints it as read=. I still need to check the rest of the method body before I drop the parameter. Further down, the code computes same from _opening and from whether root, user and pass match the stored _brand, _username and _password. Both the same and not-same branches set _refused to false and _refuseUntil to DateTime.MinValue, and the only real difference is that the not-same branch also calls ApplyToken. The comment above same implies the reset depends on it, which is misleading.

I am removing the parameter from OpenSession and from both callers, and taking read= out of the trace text. One alternative would be to give read a real meaning, but I have no requirement for that, so I am not inventing behaviour. I am hoisting the refusal and backoff reset above the if, leaving a single branch that only calls ApplyToken when the credentials differ, and rewording the comment to say that every Link and Retry clears the backoff. The log line changes format, so anything that parses console output for read= probably needs a look. Tests should confirm that both Link and Retry clear a prior refusal, and that ApplyToken runs only when same is false.